The default value resolver no longer matches the shared vocabulary for variable types, attribute names, item types, features and quality codes, which the rest of the configuration code is moving to. It still asks for the old size attribute, switches on old type names such as Real, String, OctetString and BasicTime, reads the range minimum from the RelationType feature, and labels every default it produces NotApplicable. I want the resolver to use the current names throughout, read the minimum from the proper minimum feature, and mark defaults as host default values, so callers can tell a host-supplied default from a real reading.

The resolver first fetches two attributes for the variable, its type and its size, and fails if either one is missing. It then switches on the variable type to build a raw value. Numeric types take the range minimum. Enumerated and bit-enumerated types take their first or minimum entry. Text types are filled to the variable's size, with '?' for the ASCII-style string and spaces for the visible string. Octet strings become byte buffers filled with 0x20. Time types get fixed or current dates. The result is wrapped in a DefaultValue, currently with QualityEnum.NotApplicable. Every one of these steps refers to enum members by name: AttributeNameEnum.Size and Enumeration; VariableTypeEnum.Real, String, OctetString, VisibleString, BasicTime and AbsoluteTime; ItemTypeEnum.SubRelation, BitEnumerationAttribute and VariableLocalAttribute; and FeatureType.RelationType, MinValues and MinimumValueReference.

The need is to bring all of these onto the current names. The neighbouring code shows where things are going. The transfer and workspace classes use QualityEnum.ValueOutOfRange, FailedToExecuteVariableRefreshAction and Good, plus ItemTypeEnum.Bit and VariableTypeEnum.Undefined. The bit-enumeration attribute resolver uses ItemTypeEnum.BitEnumerations, AttributeNameEnum.BitEnumeratedItemSet, and FeatureType.Value and Description. In this file I therefore switch to VariableSize, EnumeratedItemSet, Float, Ascii, Octet, Visible, Duration and DateTime, to MinMaxValues for the range item, to BitEnumerations for the bit-enumerated minimum, and to FeatureType.MinValue wherever a minimum is read.

Two of these are more than spelling. First, the range helper currently reads the minimum from FeatureType.RelationType while it reads the maximum from MaxValue. Pairing MinValue with MaxValue is the coherent choice, and it is what the bit-enumerated case and the attribute-reference case now ask for as well. Second, the quality stamped on the default changes from NotApplicable to HostDefaultValue. The workspace builds its primary quality from resolvedDefaultValue.Quality.Quality and keeps the original cause as additional information. That means this code becomes the signal that a host default was substituted, instead of a generic "not applicable". I considered leaving the quality alone and only renaming the types, but then the workspace's default-value quality would carry no useful meaning.

I keep the behaviour of each branch the same. The ASCII case still returns an empty string when the size is zero. The octet buffer is still sized from the size attribute and filled with spaces. The Duration case still gives 1900-01-01. The DateTime case still depends on whether the protocol is FieldbusProtocol. The checks for a missing type or size result keep their existing error paths, and the unsupported-type default still throws a StatusException with UnsupportedVariableType. The attribute-reference branch of the enumerated lookup builds its AttributeKeywordReferenceIdentifier with MinMaxValues and the same AttributeAccessKey as before.

Other callers of these enum members across the project need the same treatment, because an old name left anywhere stops the build. Some of that work is already visible in the transfer workspace, the workspace base and the bit-enumeration resolver. The remaining files still need a pass. The comment in the range helper that mentions the RelationType feature also wants rewording so it matches the feature being read.

A test should pin down several things. The size comes from the VariableSize attribute. Each renamed type case produces the same raw value it did before: '?' fill for Ascii, space fill for Visible, a 0x20 buffer for Octet, and 1900-01-01 for Duration. The numeric minimum is taken from the MinValue feature, not the relation feature. Every successfully resolved default carries QualityEnum.HostDefaultValue.